The settings window writes every value to the registry path SOFTWARE\zenbevo\S3Sync\Settings by repeating that string literal at each write. The shared common library already defines this path, but only for its own assembly, so the UI cannot use it. If the path ever changes in one place, the UI and the rest of the product would quietly read and write different keys. The UI should use the same single definition of the settings location. The nearby cloud-storage-size code also has an unused local and oddly named locals that should be tidied up.

Right now the save handler calls SaveToRegistry five times: for SyncFolder, ClientId, ClientKey, NetworkMappingEnabled, and NetworkFolder when mapping is on and a folder is set. Each call passes the path @"SOFTWARE\zenbevo\S3Sync\Settings" as its own literal. The value names ClientId and ClientKey already come from S3SyncConstants, but the path does not. That is odd, because S3SyncConstants defines SettingsRegistryPath with exactly this string. The reason is that the constant is declared internal, so code outside S3SyncCommon cannot reach it, and the UI had to copy the string.

The simplest fix that keeps one source of truth is to make SettingsRegistryPath public, like the value-name constants beside it, and have all five calls use it. I could add a private constant in the UI class instead. That would only move the copy into a second place and still let the two definitions drift apart, so widening the existing constant is the better choice. Because it is a const, its value is compiled into the UI assembly. If the path ever changes, both assemblies need rebuilding together, which they probably already are. Nothing else about the writes changes. The value names, the values, and the condition that guards NetworkFolder stay as they are. Other places that may hard-code the same path, such as a service or installer reading these settings, still need a look so they can switch over too.

In the storage-size method, awsRegion is computed with RegionEndpoint.GetBySystemName(region) and never used. The region string itself is what gets passed to GetS3BucketSizeAsync, which probably resolves the endpoint itself. I'll check that before removing the call. That call sits before the try block, so removing it also means GetBySystemName no longer runs outside the exception handling there. The region string and its "us-east-1" fallback are unchanged.

The locals _sizeInBytes and _sizeInGB use the underscore prefix that the class otherwise uses for fields such as _response and _configuration. That makes them read like members. I'll rename them to sizeInBytes and sizeInGB. The arithmetic stays the same: division by 1024 * 1024 * 1024 done in double, the F2 formatting, and the percentage against _response.StorageSize. The displayed text should come out identical.

For tests, the useful thing to pin down is that SettingsRegistryPath still equals SOFTWARE\zenbevo\S3Sync\Settings, so making it public doesn't hide an accidental edit. A save round-trip should also show the values landing under that key as before. For the size display, a check that a known byte count such as 5,368,709,120 renders as 5.00 GB would confirm the rename changed no output.